The camera input page keeps the semaphore that coordinates its expand and collapse animations in a field named just `s`. Anyone reading the release calls in the animation finish callbacks, or the waits after them, has to scroll back to the doc comment to learn what the field is for. I want this field to have a name that says it signals the end of an animation, so the switching and animation code reads clearly on its own. Behaviour must stay exactly as it is.

Today the page holds one SemaphoreSlim field, `s`. It is recreated with a count of 0 and a maximum of 1 in two places: before the first expand, ahead of the transformTimeout delay, and at the start of a camera switch, where isSwitching is set and scannerView.IsDetecting is turned off. The finish callbacks of animationShow and animationHide release it, and AnimateExpand and AnimateCollapse await it with transformTimeout. The doc comment above the field explains this, but at each use site the single letter tells the reader nothing.

I am renaming the field to `animationFinished`, because the only thing it means is "the current animation's finish callback has fired". I am not switching to a TaskCompletionSource or a local semaphore per animation, even though the one-wait-per-animation pattern suggests it. That would change behaviour in a change that is meant to be a pure rename. The field also has to stay shared, because the callers create it and the animate methods await it. The ignored result of the timed wait, noted in the existing comment, stays as it is and is out of scope here.

Since the class is partial, I need to search the other parts of the class, and any markup bound to it, for remaining uses of `s`. A missed reference would fail the build. No test needs a new assertion. The checks are that the project compiles, and that expand, collapse and tap-to-switch still finish and re-enable detection as they did before.